In the side-effect collection, the helpers that create and return a new side effect use terse local and parameter names such as `obj`, `num` and `text`. These are unclear at call sites and in IntelliSense. I'd like descriptive names that say what each value is, with behaviour left exactly as it is.

Both `AddWithTitle` and `Add` call `AddNewCore`, cast the result to `SideEffect`, set fields on it and return it. The local is named `obj`, and `Add` takes `num` and `text`. Those names say nothing about the domain. `text` is especially vague in `Add` because it ends up in `Description`. I'll rename the local to `sideEffect` in both methods, and rename `Add`'s parameters to `number` and `description` so they match the `Number` and `Description` properties they fill. I'll leave `AddWithTitle`'s parameter as `text`, since its name already speaks of a title and renaming it is a separate question. Casting and assignment stay exactly as they are.

The one real risk is that renaming parameters of a public method breaks any caller that uses named arguments such as `num:` or `text:`. Positional callers are unaffected. I still need to search the solution for named-argument uses of `Add` before I finish. There's no behaviour to test, but existing tests that cover `Add` and `AddWithTitle` should still pass without changes.